The portable services call the MAUI Essentials APIs (Microsoft.Maui.Storage.SecureStorage and the like), but this project builds against Xamarin.Essentials. The secure-storage service needs to read and seed its stored values through the Essentials library the project references, so it compiles and behaves as before.

The service reads a value under secureStorageKey and returns a single-element tuple, or null when the stored string is null or empty. It also seeds a set of key/value pairs, writing each one only when GetAsync returns null, so an existing value is never overwritten. All three calls are fully qualified to Microsoft.Maui.Storage.SecureStorage. That namespace is probably not available here, because the rest of the portable code is moving to Xamarin.Essentials, CommonServiceLocator and pre-MAUI helpers. The fix is to point these calls at Xamarin.Essentials.SecureStorage, which has the same GetAsync and SetAsync shape. I keep the names fully qualified rather than adding a using, because that matches the existing style and avoids any clash with a local SecureStorage name.

The empty-to-null rule and the write-only-if-missing rule stay as they are. The other files making the same switch cover the battery, DeviceInfo and app-model usages. Tests should check three things: a missing key yields null, an empty stored string yields null, and seeding leaves an existing value untouched.